In `Run`, the local that holds the `Key` attribute read from the config XML is named as if it held only a registry root, yet it is compared against the full value name. The name misleads readers; it should describe what the variable actually holds, with no change in behaviour.

In `Run`, the XML reader stores `CommonFormat(reader.Value)` of the `Key` attribute in `sXMLrootKey`. Later it compares that value, case-insensitively through `ToLower`, with `sFullyQualifiedValueName`. When they match, it assigns `sXMLexe` and `sXMLargs` to `Executable` and `Args`. So the variable holds a full key path, not a root such as a hive. The "root" in the name suggests otherwise and makes the comparison look wrong at first glance. I am renaming it to `sXMLkey`, which mirrors the attribute name and fits the pattern of its siblings `sXMLexe` and `sXMLargs`. I am not adding a comment to explain the old name.

This is purely a rename of a method-local, so nothing outside `Run` changes. I need to update the declaration, the assignment in the `Key` branch and the comparison. The compiler will flag any use I miss. Existing behaviour should stay pinned: a config whose `Key` matches the fully qualified value name, ignoring case, still assigns the current `sXMLexe` and `sXMLargs` to `Executable` and `Args`.